The filing indicators' period is resolved as an instant against the document's periods, so it can miss the period the document is actually reporting on. It should instead be taken from the document's current period category, so indicators attach to the correct reporting period.

Right now the handler gets the first referenced taxonomy. It searches its presentation tree for "find:filingIndicator" and passes that node's PeriodType and LabelType to TaggingHelper.GetPeriodReference. It also passes InstanceType.InstantInstance, so the lookup is keyed on an instant instance type. It is not keyed on the category the document treats as current. Filing indicators belong to the current reporting period. Forcing an instant lookup can pick a different period, or none at all, when the document's current period is categorised differently.

I'll pass XbrlPeriod.CurrentPeriodCategoryId as the last argument instead. The PeriodType and LabelType still come from the presentation node. I also need to update the comment above the call so it says the lookup now uses the current period category. I should check that GetPeriodReference accepts a category id in that position, and check what it does when no period in that category matches. A test should pin down that a document with a current-category period returns that period for the filing indicators.